The degree-to-radian constant is declared among the key-input declarations in this file, which is an odd home for it. It should have a single definition alongside the other shared game constants, so the game code and tests refer to one place.

Right now this file declares a public D2R constant, with the value 0.017453292222222222, under the キー系 (key) section next to GetAsyncKeyState and the joystick structures. It has nothing to do with input. The Tool module already holds the other shared constants, such as the raster-op codes SrcPaint, BlackNess and WhiteNess, so the conversion factor belongs there under a clearer name. I'm deleting the declaration here rather than keeping it as an alias. Two public constants with the same value in different modules would leave callers unsure which one to use and could drift apart later.

The value has to carry over exactly. It is slightly off from pi/180, and changing it would subtly alter every angle-based movement or bullet pattern. Every remaining reference to D2R probably needs switching to the Tool constant, so I still have to search the project for it, or the build breaks. A test could check that the new constant holds exactly 0.017453292222222222.